The main window detaches from the detection start and stop events when it is disposed, but it stays subscribed to the static bar code event. A disposed window therefore keeps reacting to scans and stays reachable through that event. This matters in tests and anywhere the window is created more than once. Once the window is disposed, it should stop receiving bar code events.

In the form's Dispose, before base.Dispose, the code unhooks AfterDetectionStart, BeforeDetectionStop and AfterDetectionStop from MainDetectMgr. BarCodeManager_BarCodeEventHandler is never removed from BarCodeManager.BarCodeEventHandler. Because that event is static, it probably outlives every form instance. The fix is to unhook it there too, alongside the others, so that all of the form's static subscriptions are released in one place. When the window is shown a second time, only the live instance should handle a scan.

The existing bar code test drives biStartDetection inside a real message loop. It inlines an ApplicationContext plus a Timer with a 10 ms interval, stops the timer on the first tick, runs the click while answering message boxes, and then exits the loop. The comment explains why: the wait pumps the window's keys only in the program's message loop. A test that checks scans no longer reach a disposed form, or that they reach a fresh one, needs the same loop. So I'm moving it into a private static RunLoop(Action) helper rather than copying it, and the current test will call it with the same behaviour. The new test should pin down that after disposal, a scan leaves the old form untouched and does not throw.